The column view permission code no longer builds against the current ElriFen libraries: the XML serializer it relies on has moved to a new namespace with a different call shape. Reading stored column permission settings must keep working so the permission checks, including the newer domain-group tests, can run.

Right now this code reads the stored setting string and, only if it is not null or empty, turns it into a ColumnPermissionSetting by calling the fully qualified ElriFen.Util.Xml.XmlSerializerT<ColumnPermissionSetting>.Deserialize. The call sits inside a delegate. The library now provides the serializer in ElriFen.Core.Xml as XmlSerializerT, with the type argument on the Deserialize method instead of on the class. So the old generic-class form no longer resolves. I could keep a fully qualified name, but the sibling files are importing ElriFen.Core.Xml, so I'll add that using here too and call XmlSerializerT.Deserialize<ColumnPermissionSetting> directly. ElriFen.SharePoint.Security is already imported in this file.

The empty-string guard stays the same, so a missing setting still leaves the result unset. I still need to check that whatever writes these settings produces XML in a format the new deserializer reads the same way. Otherwise settings that are already stored could stop loading. The existing provider tests that store a setting and then check whether Salary is hidden should cover this. They include the new test that matches domain-group members through the directory, which relies on the stored login names coming back intact.